On sloped ground a landed gyrocopter is not treated as grounded, so the pilot controls cannot be used to board it. A craft resting on a hillside should count as landed and be boardable, the same as on flat ground.

Today `Grounded` compares the craft's position height with `Ground`, which samples terrain only at the centre of the transform, plus 0.1. On a slope the frame settles on its uphill corners, so the centre sits above the terrain beneath it, and the check fails. Boarding, and probably anything else gated on `Grounded`, then refuses to work. Relaxing the 0.1 tolerance would not fix this, because the gap grows with the slope and would hide real hovering. Instead I sample the ground under the four frame corners, at x ±0.555 and z −1.47 and 1.23 in local space, mapped through `TransformPoint` so yaw is handled, and take the highest. On flat ground this matches the old result.

I leave `Ground` in place since other code may still use the centre height. That needs a check. A test should set up a gentle slope where height is z times 0.2, let the craft settle, and assert that the pilot seat can be taken.